Two game rules have no regression tests. On Level2, touching Right while the ball sits on a lid should make it roll in place, with no horizontal push, and outside the lid it should move normally. On the Level0 intro, pressing Space or reaching the Victory trigger should both lead to level one, and the sound should be switched off at the victory.

The existing rule tests drive the game through Run with script commands such as "send", "touch", "key" and "frames", then check state like Velocity, Find(...).transform.rotation, Player.Level and SondFon.Off. For the lid rule I send OnTriggerEnter2D with Lid to the Ball and touch Right for 10. I expect Velocity.x to be exactly 0 and the ball's rotation z to be negative, meaning it turns clockwise instead of sliding. Then I send NoLid and touch again, and Velocity.x should be positive. Checking both sides keeps the test from passing simply because input is ignored.

For the intro, Start("Level0"), key Space, then frames 62 should leave Player.Level at 1. A fresh Start covers the Victory path: right after the trigger SondFon.Off must be true, and after 62 frames the level is 1. Host.Frames can become non-public, probably because tests step frames through the "frames" command in Run. Other direct callers still need checking.